Decoding the stored text of an HTML text node decodes some references twice. For example, "&amp;lt;" comes out as "<" when it should be "&lt;". The fix should decode each reference exactly once, so that text like "&lt; means <" survives a round trip unchanged.

Today the decoder walks the entity pairs and calls text.Replace for each one on the text it has already changed. Once "&amp;" has become "&", a later pass sees a fresh "&lt;" and turns it into "<". Reordering the pairs only moves the problem around. A single pass over the original text removes it, because output of one replacement is never scanned again. So I'll use Regex.Replace with a pattern for references whose names between "&" and ";" are 2 to 8 characters drawn from letters, digits and "#", and look up each match in entities.

The lookup uses entities.First, so I still need to check how a match that isn't a known entity is handled. I also need to check whether entities is re-enumerated for every match. A test should pin down that "&amp;lt;" decodes to "&lt;", and that setting DisplayText to "&lt; means <" reads back the same.